The custom query result grid fails to render when the model has no query columns or no result rows yet, for example before a query has run. It should render empty in that case, without paginators, instead of throwing a null-reference error during page construction.

When the grid object is initialized, ColumnDefinitions and RowData are built by calling Select on this.Model.CustomQueryColumns.Value and this.Model.CustomQueryResult.Value, and each result is wrapped in a new CustomList. If either Value is null, Select throws, and the whole control setup fails. The comment just below already expects a case where there is no result node, with the grid rendering without a paginator. So a missing result is a normal state, and the list construction should allow for it rather than fail.

I'll guard each property on its own with a null check. When Value is null the property is set to null. When it is present it is wrapped as it is now. I'm not substituting empty lists, because the grid probably tells "no data" apart from "empty data". Whether it accepts null for both properties still needs checking. A test should render with each value null on its own and with both null, and confirm no exception.